The launch page breaks in two situations. When the phone is online but the content server can't be reached, syncing fails instead of quietly keeping the local data. When the launch page is shown a second time, it doesn't sync properly again: content or images are missed. Both cases need test coverage so a second launch behaves like the first.

Today `LoadContent` awaits `PostAsync` with nothing around it. An unreachable server or a timeout throws out of the launch instead of counting as "no update". The launch flow sets `client.Timeout` on every connected run, but `HttpClient` rejects that once the client has sent a request, so a second launch probably throws. The `CancellationTokenSource` is cancelled when the page disappears and never replaced, so a re-shown page treats the update as cancelled and skips images. My fix is to catch `HttpRequestException` and `TaskCanceledException` around the post, set the timeout once where the client is created, and make a fresh token source in `OnAppearing`.

To test the unreachable case, the test helper needs to stop and restart the CMS process. I'll split the server startup into `StartServer` and `StopServer`, restarting in a `finally` so later tests still have a server. The test should pin down several things. With the server stopped, a resume leaves case 3 in place. Once the server is back, a resume removes it. A single `LaunchView` shown after restoring case 3 leaves no undownloaded images. Shown a second time, it picks up a changed treatment on case 12 and ends on `RootPage`.